The JSON and HTML parsing code in the link list class is hard to read because several local variables have names that say nothing about what they hold. The JSON key being matched is called getParentCategoryUrl. Tag names are called getPdsyncParameters, href, getPlayerEmbeddedPageUrl or name1. In the list-item parser, the anchor's href, link type and link text sit in variables named text, buf and text2. Anyone reviewing or fixing this parsing keeps misreading it. I want each local named for what it holds, with the parsing behaviour left exactly as it is.

The JSON reader loops over object members and stores each member name from nextName in a local called getParentCategoryUrl. It then compares that local against "name", "title", "url", "items", "type", the paging keys, "previous_page_url", "next_page_url" and the other optional fields. The name looks like a getter and points at a field the loop never touches. The XML side has the same problem. The loop that looks for the "body" start tag keeps the tag in getPdsyncParameters. The list walker keeps it in getPlayerEmbeddedPageUrl, and the body walker keeps it in name1. Why these names were picked is unclear. They are simply wrong for the values they hold.

The list-item parser is the worst. The element name is stored in a variable called href, while the real href attribute goes into text. The link type computed from rel and data-quadazo-type is called buf. The anchor text returned by readText is called text2. Then Link is built as Link(text2, text, buf), so it takes careful reading to confirm that the arguments are name, href and type in that order.

My plan is a rename only. The member-name local becomes key, every element-name local becomes tagName, and in processHtmlListItem the three values become href, type and name. With those names, the Link construction reads as Link(name, href, type), so the argument order can be checked at a glance. I considered changing the long instancehelper_equals chain into a switch or a lookup table. I am not doing that. This task is about names, and restructuring the control flow would make it harder to show that behaviour has not changed. The explanatory comments stay, because they describe behaviour and none of them quote the old names.

Some details need care. The new locals must not shadow or collide with anything already in the same scope. In processHtmlListItem, name and type are currently free, and the other rel and attribute locals keep their names. I still need to check that no parameter or outer local in these methods is already called key, tagName, name or type. While I am in that block, I will also drop the redundant cast to System.Object before calling ToString on the resolved URL. That cast should not change which override runs, since ToString is virtual, but the claim deserves a quick check against how java.net.URL exposes its string form here. The resolve condition stays the same. A relative href is resolved only if it is non-null, non-empty and contains no ":". The final check that both name and href are non-empty also stays.

Everything else should stay as it is. That includes the rel="search" priority, the substring test that skips classes containing "backLink", the "Main Menu" heading rule, the way JSON nulls are handled for the page URLs, and the skip calls. All of these use the same expressions with only the identifiers changed. Nothing outside these methods refers to these locals, so no other file needs to change.

For tests, a few cases would confirm the rename is purely cosmetic. For JSON, "title" should set the name the same way "name" does. Null values for previous_page_url and next_page_url should give null. A missing "items" key should still be rejected. For HTML, a relative href should resolve against baseUrl while an absolute href with a colon is left as is. rel="search" should override data-quadazo-type. An anchor with empty text should let the next anchor in the same item become the link. A heading other than "Main Menu" should replace the name. Together these pin down the paths where a wrong variable after renaming would show up.